In the service grid (dgvServicio), pressing Enter moves the cursor to the next column and starts editing there. On the last column, Enter throws an exception because there is no next column. Enter on the last column should leave the cursor where it is and not crash, so data entry can go on without interruption.

The Enter handler calls validarFilaActual, then sets CurrentCell to the cell at CurrentCell.ColumnIndex + 1 in the current row and calls comenzarEdicion. Nothing checks that index. When the current cell is in the last column, ColumnIndex + 1 equals ColumnCount, so the Cells indexer throws. The smallest fix is to compare ColumnIndex + 1 with ColumnCount and skip both the move and comenzarEdicion when it is not less. validarFilaActual stays outside the check, so the row is still validated even on the last column.

Other options would be wrapping Enter to the first column of the next row or catching the exception. Wrapping raises new questions about the new-row line and row validation. Catching an exception just to steer the cursor hides real errors. Staying on the cell is the least surprising. One thing I should probably check is hidden or read-only trailing columns, which this check still lands on. A test should press Enter on the last column and confirm there is no exception and CurrentCell is unchanged. It should also confirm that Enter on earlier columns still advances one column and starts editing.